Across the BRILELIN controls, image sources are often built into a local variable that is used once and then dropped, and one of these variables is misspelled (soruceimage). The wanted outcome is that the image-assignment code reads directly, with these throwaway locals gone and behaviour unchanged.

In BrilelinLoadImage I concatenate _LocalFilePath and _LocalFileName into s before the check for a bare ".png" name. That value is only used in the else branch, so the concatenation runs even when the source is set to an empty string. The path-taking loader in this file does something similar: it builds soruceimage from ImageSource.FromFile(path), sets IsVisible, then assigns the source. Both locals have a single use. I'll pass ImageSource.FromFile straight into btn_image.Source. Reordering is safe because FromFile has no effect until the source is assigned, so setting IsVisible first and the source second stays the same.

The same pattern shows up in the editor OpenEditor methods, BrilelinUpdateImage, the camera path's FromStream source, the gallery loop, and the args.Stream passed to OverWriteImage. I'll tidy those the same way. I'll keep the myImg stream local, because the FromStream lambda captures it. Nothing here changes behaviour, so existing image-loading tests should pass unchanged. Any test worth adding should confirm that ".png" still gives an empty source and the Camera state is left alone.